The registry and reflection helpers in the settings class use parameter names that read badly. A `Type` parameter is called `T`, which looks like a generic type parameter, sitting in the same class as generic methods that really do use `T`. The registry helpers call the registry value's name `value`, which is easy to confuse with the data being written and with the `value` keyword in property setters. I want these parameters renamed so the code says what each one holds. Behaviour, including the logged error messages, must stay exactly the same. This is only about readability.

The settings class has two groups of helpers. `ForcePopulate` and `ForcePopulateChildClasses` get their declaring type through `MethodInfo.GetCurrentMethod()`. They pass it, or each nested type, to `GetSetProperties`, which walks the declared public static properties. The registry helpers `sHKCU`, `gHKCU`, `SetRegistryEntry` and `GetRegistryEntry` are generic over `T`. They take a key, a string named `value` and either data or a default. They call `Registry.SetValue` or `Registry.GetValue` and log a message on failure.

Both names cause confusion. Naming a `Type` local and parameter `T` in the same class as methods with a real generic `T` makes a reader stop and work out which is which. In `GetSetProperties(Type T)` it reads like a type argument, not a runtime object. The `value` parameter is the registry value's name, not its contents. Next to `data` and `DefaultValue`, and with `value` also being the setter keyword, it invites mistakes. I'll use `settingsType` for the `Type`, since it is always the settings class or one of its nested classes. I'll use `valueName` for the string, which matches the registry's own term for the entry name.

I'm renaming only, not restructuring. I could also tidy the failure logging: the setter logs through `LogHandler.LogError` with the text "SetRegistryString<…>" while the getter uses `Logging.LogError`. Changing those touches observable output and goes beyond the goal, so the message strings keep their exact text and only the variable behind them changes. The generic `T` on the registry helpers stays, because there it really is a type parameter.

The edge case to check is callers. Positional calls don't care about parameter names, but any call site that passes `value:` by name would stop compiling. All these methods are private, so the check stays inside this class. I need to search it for named arguments to `sHKCU`, `gHKCU`, `SetRegistryEntry`, `GetRegistryEntry` and `GetSetProperties`. Inside the methods, every use of the old name has to change, including the string concatenations in both catch blocks. If one is missed in `GetRegistryEntry`'s catch, it could bind to some other `value` in scope or fail to build. The `data != null` check and the `o == null` fallback to `DefaultValue` stay as they are.

Nothing should behave differently, so tests should confirm that. A round trip through `sHKCU` and `gHKCU` under a test key should write and read back the same data. A missing value should return the supplied default. A forced failure should produce the same log text as before, with the value name in the same position. `ForcePopulate` and `ForcePopulateChildClasses` should still touch every declared public static property of the class and its nested types. A clean build is the main guarantee against a missed reference.